The reliable hub proxy's parameters can be read but never replaced, so they stay at their all-zero defaults. With zero re-execute attempts, synchronous calls never reach the hub, and opening waits zero milliseconds. Owners need to supply their own parameters so the proxy actually works.

Right now the constructor builds a fresh ReliableHubProxyParams with every field at zero, and the ProxyParams property only has a getter that returns _proxyParams. With ReExecuteAttemptsCount at 0 the ExecMethodSync loop body never runs, so calls return default without touching the hub. AutoOpenConnection is false and the open wait is 0 ms, so an open attempt times out immediately. Callers can mutate the returned object, but they cannot hand in a configured instance of their own.

I'll add a setter that assigns _proxyParams, and I'll update the constructor comment so the zero defaults are described as temporary until the owner sets ProxyParams. Code that reads _proxyParams should pick up the replacement, though I still need to check whether anything caches values from it earlier. A null assignment is probably worth a look too. A test should set params with a nonzero attempt count and confirm ExecMethodSync actually invokes the hub.